Several identifiers across the game scripts are misspelled. One example is the enemy's plain-shot method, `notmalShot`. Others include `_ObjRaycasyHit`, `scSzie` and `BoomDestory`. The typos make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In `_enemy`, the method that stops the animation and plays "atkEnemy" is called `notmalShot`, which is a typo for "normal". It has two callers in this class. One is the else branch that fires right away with `true`. The other is the `_2Shot` coroutine, which waits `time` seconds and then fires with its `check` argument. I am renaming the method to `normalShot` and updating both callers. The method is declared without an access modifier, so it is private, and nothing outside the class can depend on the old name.

The same cleanup covers other scripts. `_ObjRaycasyHit` becomes `_ObjRaycastHit`, and that includes its uses in `_ui.keepBottle`. `scSzie` becomes `scSize`, and `BoomDestory` becomes `BoomDestroy`. Vague locals named `obcj` get clearer names. This is a pure rename, so the check is that everything compiles and that enemy shots, bottle clicks and explosions behave as they did before. One thing still needs a look: whether any scene, animation event or SendMessage call refers to these names as strings, because those references would not be caught by the compiler.